When publishing a book, media files that already live on a web server (http or https addresses) get treated as if they were local files. Publishing should recognise server-hosted media and handle it differently from files on disk, so those references don't break the published output.

The publishing class already has a static helper, ToPath, that turns a file URI into its local path and any other URI into its text. Nothing yet tells a caller whether a given media reference points at a local file or at something already on a server. Relative references are the tricky part. Until they are resolved against the media manager's base, they carry no scheme at all, so a check on the raw string would wrongly call a relative reference under a web-hosted book "local".

So I'll resolve first. For a string that isn't rooted, I ask m_mediaManager.GetFullPath. For a Uri that isn't absolute, I ask GetAbsoluteUri and then reuse the string check on its OriginalString. Anything not starting with "http:" or "https:" counts as local. I'm using a plain prefix check on purpose, and it is case-sensitive. Callers elsewhere in publishing will need updating to skip copying or rewriting non-local media; I still need to find those call sites. Tests should cover relative, absolute file, http and https inputs, in both the string and the Uri form.